Several tests need the same setup. There must be a Kakao player in town, at a given level, who has a Kakao friend that also plays. That friend needs an account with its SNS id set and a character of the same level. Today the friend-linking test, the arena ticket test, the evolution help-mail test and the Kakao message reward test each repeat this setup by hand, five or six lines every time. I want this setup written in one place that each test can call, so the tests stay short and do not drift apart.

Right now the test KakaoFriendWithAnAccountIsLinkedAtTownJoinAndReachesFriendsManager does all the setup inline. It creates the pal account with NewAccount and sets its SnsId. It looks the account up again by uid so it can AddChar with job 2 at the test's level. Then it clears AndroidMessageLayer.KakaoFriends, adds (pal, "Pal", true), and calls TownTests.InTown with the Kakao flag. The arena, evolution and reward tests repeat the same sequence with small differences: a different nick, a different friend name, level 5 or 7. Some of them then fetch the friend's account again afterwards.

I'll put one internal static helper on FriendTests so the other test classes can reach it. It takes the player's uid, nick and level and the friend's character name. It derives pal as uid + 1, which matches what every caller already does. It returns the friend's GameServer.Account, because that is what the callers need: the friend-link test wants its UIdx, and the arena and evolution tests use it directly. I'll keep the account object from NewAccount and set SnsId and add the character on that object. That removes the extra AccountByUid lookup. Each caller still looks up its own account by uid when it needs it.

The level matters. The evolution test passes 7 because the evolution NPC's menu only opens at that level. So the friend's character must be created at the same level the caller passes. The friend list has to be cleared before the add, so that earlier tests cannot leak friends in. Once the helper is in place, the existing tests are the check: the friend-link assertions on appFriends and Friends.HasAccount should still pass unchanged.